Changing the torque unit or regulation mode, or writing a new raw demand, can quietly change the stored demand itself. Each refresh of the displayed value goes back through the display-value setter, which converts the number back to raw demand and writes it again. The demand is then whatever survives that round trip, not what was set. Display refreshes should only update what is shown and still notify bindings. Raw demand should change only when the user edits the displayed value or when demand is set directly.

Right now the DemandValue setter caps values above 2047, stores the value, and then assigns DisplayValue = GetDisplayValue(value). That goes through the DisplayValue setter, which converts display units back to raw demand and sets DemandValue again. So one write to demand leads to a nested pass that can store a different, converted-back number. The doc comment even says this: DisplayValue "may set DemandValue again from the converted-back number." RegulationModeChanged and the TorqueUnit setter use the same assignment. A unit switch or mode change is a presentation change, but through this path it can also rewrite demand and Model.Demand.

The fix is to write the backing field directly with SetProperty(ref _displayValue, GetDisplayValue(...), nameof(DisplayValue)) at all three places. This still raises change notification for DisplayValue so bindings update, but it skips the reverse conversion. I could add a re-entrancy flag, or compare values before converting back. Both leave the coupling in place and add state. Writing the field is simpler, and it matches the rule that only user edits of DisplayValue should flow back into demand. The DisplayValue setter itself stays as it is. When it sets DemandValue, the inner pass now refreshes _displayValue without going back through the DisplayValue setter, and the outer SetProperty still leaves the setter's clamped value as the one shown. I need to update the doc comments on DemandValue and DisplayValue to say this. The null check on _userMemory in RegulationModeChanged stays.

Tests should pin several things down. Setting DemandValue leaves exactly that value in DemandValue and Model.Demand, or 2047 when the input is above it. Changing TorqueUnit or calling RegulationModeChanged leaves the demand unchanged. PropertyChanged still fires for DisplayValue in each case. Setting DisplayValue still updates the demand.